The migrator's source readers do not all access the old database in the same way. The reader for the local document store, which reads tag source instance caches and servers, still opens its connection, runs queries and converts column values with its own helpers. The folder and group readers are moving to a shared approach. This reader should work the same way: one way to open a connection and query, and one way to turn raw row values into strings, GUIDs, dates and integers. Migrated servers and cache documents should come out exactly as they do today.

Right now this reader opens a connection with CreateLocalDocumentDbConnection and passes it, with the query and an empty parameter array, to ExecuteQuery. It converts each column through the ToSe helpers. For tag source instance caches it deserializes the JSON in column 7 into SourceTagSourceInstanceCacheDocument and calls Set with the GUID from column 0. For servers it fills SourceServer field by field: Uuid, Name, SecretKey, EncryptionKey, MachineIdentity, IdentityCreation and ApproveServerTags.

The folder and group reader already calls OpenConnection and then connection.Query. I'll do the same here so every reader runs SQL through one path, the SqlCe connection extensions in Finkit.ManicTime.Shared.Database. The row conversions become the object extension methods in RowValueExtensions: AsString, AsStringOrNull, AsGuid, AsDateTimeOrNull and AsInteger. The Finkit.ManicTime.Shared.Database import replaces the DataTypesConvertors one; RowValueExtensions needs no import, since it is in this reader's own namespace. I'm not building a separate helper for this reader, because the whole point is to share one set of conversions.

The conversions are where behaviour can drift, so I need to check them against what ToSe did. AsGuid builds the GUID from the bytes when the value is a byte array and otherwise parses its string form. That should cover the old GuidFromBytes case, but only if Query hands back a byte[] for the uniqueidentifier/binary column, which I still need to confirm. The OrNull variants only check for a plain null. The extensions' summary says a database null reads as null, which depends on Query mapping DBNull to null; I need to confirm it does. If it doesn't, AsStringOrNull would turn DBNull into an empty string and AsDateTimeOrNull would throw on DBNull. AsString returns an empty string for null, where the old String call may have thrown. For the tag source cache, that means a null Value column now goes to the JSON deserializer as an empty string, so I should check what DeserializeObject returns and that Set is not then called on null. AsInteger uses Convert.ToInt32, which is fine for the enum cast. The query strings and _localDocumentSchema stay unchanged.

Tests should run both readers against a small source database. One row should hold a binary Uuid, and another should have null SecretKey, EncryptionKey, MachineIdentity and IdentityCreation. The tests should check that the GUIDs match the stored bytes, that nulls stay null rather than becoming empty strings, and that ApproveServerTags maps to the right enum value. A cache row's JSON should round-trip, with its GUID applied through Set.